The Diwali RSVP payment page has several faults. Members who already paid part of their fee are charged the full amount again. Missing optional query values, or a member record that cannot be found, crash the page. Card details containing characters such as "&" or spaces corrupt the request sent to PayPal. If saving the RSVP fails after a card is charged, the page hides the failure and shows success. Receipt amounts are not formatted as numbers. The page should charge only the remaining balance, survive these inputs, send well-formed payment data, report a failed save after payment, and show readable amounts.

The amount calculation adds adult fees and a late charge of 5 per adult once today is past `dueDate`, then clamps the result at zero. It never subtracts what the member has already paid, even though `paidamount` is in scope and probably comes from the earlier donation lookup. So a member returning to change an RSVP is billed the full amount again. I'll subtract `paidamount` before the clamp, so an overpayment still gives zero, not a negative figure. The picnic page gets the same fix with `total_prepaid`, which also has to move out of its `if` block to be usable.

Several crashes come from calling `.ToString()` on values that may be null. `num1` is concatenated into every PaymentResult link, and `num0` is used in the Page_Load error redirect. A missing `num1` throws inside the very code that builds the success or error redirect. Concatenating the `QueryString` value directly gives an empty string, so I'll do that for `num1` and for `num0` in the error path. The other keys stay as they are for now. Likewise `GetMemberinfoByID` can return no rows, and indexing `Rows[0]` for email or `HouseHoldName` then throws. Falling back to an empty string lets the flow continue. `Session["refNo"]` in the outer catch becomes `Convert.ToString`, so the error handler cannot itself throw.

The PayPal NVP string is built by raw concatenation of card number, CVV, name, street plus apartment, city and zip. An "&" or "=" in a street name changes the field boundaries. I'll pass each user-typed value through `HttpUtility.UrlEncode`. State, amount and expiry come from dropdowns or numbers, so they can stay as they are. On the response side, the code currently decodes the whole string and then splits on "&" and "=". Any encoded "&" or "=" inside a value would then break the parse. Splitting first and decoding each key and value fixes that.

The riskiest behaviour is in the catches around saving the RSVP. After a successful charge, a failed save sets `REFERANCENO` to the transaction id. In the non-card branch it sets it to the member id. The page then redirects with `payment=new` as if everything worked, and no error is reported. I'll rethrow instead, wrapping the transaction id in the message in the card branch so it can be reconciled. I still need to check that nothing catches between there and the outer handler. The outer handler sends the "sometimes_after_payment" error email and redirects with `payment=error`.

The receipt HTML calls `string.Format("{0:C}", x.ToString())`. A currency specifier applied to a string does nothing, so the raw decimal appears next to a literal "$ ". Formatting the decimal itself with `{0:N}` keeps the existing "$ " prefix and avoids a doubled symbol. I'll apply this to the donation, the line amount and the total.

The other RSVP and donation pages share these patterns. They need the same null-safe query values and member lookups, and one needs its address prefill limited to the first load. Tests should pin down several cases. A prior payment reduces the charge, and one above the fee clamps it to zero. A missing `num1` still produces a redirect. An empty member lookup does not throw. A street containing "&" arrives at PayPal as a single field. A failed save after a charge ends on `payment=error` with an error email. Receipt amounts show two decimals.